In the loop that builds RegistroA05_OS records, the local flag that decides realizaExamePredial is named as if it were about service supervision. In fact it marks that a building inspection was requested, under tipo_os case 4. The misleading name makes the logic hard to follow and invites mistakes. The flag's name should state what it controls. Output must stay exactly the same.

Each row read from the reader gets a local string, defaulting to "N", that switches to "S" only under case 4, commented "SOLICITADA VISTORIA PREDIAL". It is then assigned to tmpFiltro.realizaExamePredial. Its current name, vSuperVisaoServico, suggests service supervision, which has nothing to do with that field. Anyone reading or extending the switch could easily wire it to the wrong property. The sibling flags vTipoAfericaoHidrometro and vUtilizaQuestionario already line up with what they feed.

I'm renaming the variable to vRealizaExamePredial so it mirrors the property it fills. This is purely a rename. The "N" default, the case 4 assignment and the final assignment stay the same, so the generated records shouldn't change. The variable is local to the loop body, so the rename touches only its declaration, the case 4 branch and the realizaExamePredial assignment. No other file should need to change. A quick regression check would confirm that a tipo_os containing code 4 still yields realizaExamePredial "S" and that any other code yields "N".